The App project's view models and services are hard to read for anyone who doesn't read Korean. Their doc comments and inline comments are in Korean, and many locals have one-letter names like `r`, `s`, `a`, `ui` and `_s`. Some statements are crammed onto single long lines. Behaviour is fine. The problem is maintainability: new contributors can't tell what the main window's session handling does. The code should read clearly in English, with descriptive names and readable line breaks. Runtime behaviour and the Korean text users see must not change.

In MainWindowViewModel, the constructor captures `SynchronizationContext.Current` into `ui` and subscribes to `api.SignedOut`. When that event fires, it calls `SignOut` directly if no context was captured, and otherwise posts it. All of that sits on one line with a one-line if/else. It then reads `api.Settings` into `s`. If `s.IsSignedIn`, it rebuilds a `LoginResult` from the stored tokens and names and passes it to `OnSignedIn`, which takes its parameter as `r`. `RefreshSessionAsync` stores the academy lookup in `a`. The Korean comments carry the real intent: a 401 has already routed back to sign-in through `SignedOut`, and an unreachable server leaves the saved sign-in in place. That intent is invisible to English readers.

The fix is a pure readability pass. `ui` becomes `uiContext`, `s` becomes `saved`, `r` becomes `login`, and `a` becomes `academy`. The SignedOut handler gets a multi-line if/else, and the long `LoginResult` construction is wrapped inside braces. The doc summaries and comments are translated into English with the same meaning. I keep the semantics of the catch comment exactly, because the empty `catch (HttpRequestException)` only makes sense with that explanation.

I could go further and restructure, for example by extracting a helper that builds a `LoginResult` from settings, or by always marshalling through a dispatcher. I'm not doing either, because the point is to change nothing observable. Restructuring the sign-out marshalling in particular could change whether `SignOut` runs synchronously when there is no captured context. Each `ConfigureAwait(true)` stays as is, since the property writes after the awaits must remain on the UI thread.

The same treatment goes into the other files. VposApiClient gets `res`→`response` and `r`→`login`. AppSettings gets `s`→`settings`, and its tuple assignments in `SignIn` and `SignOut` become plain per-property assignments. SettingsViewModel gets `_s`→`_settings`, and the pattern variables in `DeviceRow.StatusSummary` get full names. User-facing Korean strings stay untouched: "서버 응답이 없습니다", "연결됨", "로그아웃", "마지막 접속" and the rest are UI text, not comments. Any remaining one-letter locals in the App layer probably need a look too.

Tests have little to pin down beyond equivalence. Two cases are worth covering. First, a view model built over settings with a saved sign-in should come up signed in, with academy and user names taken from settings. Second, raising `SignedOut` with no synchronization context should sign out immediately and set the login message. It would also help to check that `AppSettings.SignIn` and `SignOut` still persist the same fields, since those went from tuple assignments to separate statements.